When a timer's sound file is missing, the error message the alarm panel shows is cut off partway through the MCI text. Users should see the whole message, including the advice to check the path and file name, so they know how to fix the problem.

In cController, when mciSendString returns a nonzero code, the code calls mciGetErrorString into builder1 and passes builder1.Capacity as the buffer length. The message comes out truncated, so builder1 at that point is probably a StringBuilder made earlier for some other purpose, with a capacity that is too small for an MCI error string. It still needs a look at where builder1 is first created. The simplest fix is to allocate a fresh StringBuilder of 0xff characters just before mciGetErrorString. That is big enough for MCI error text, and it leaves whatever used the earlier buffer alone. Widening the shared buffer instead would tie two unrelated uses together.

The test that adds a timer pointing at a missing "gone.mp3" should now check the full text "The specified file cannot be found. Check the path and file name." rather than only the first sentence. That way a truncated message fails the test. The rest of the test stays the same: clicking the row and adding a second timer "Egg".